The fusion tab (融合) in the equipment panel is not usable end to end, and nothing checks it. Sub-panel 1703 has no entry in the UI path table. After a successful fuse, the server's answer does not refresh the tab, so the suit count stays where it was. Opening the third tab should show the worn pieces and the suit name and count. Fusing the helmet should send the request and update the count. Trying to fuse a piece whose material is short should show the shortage tip.

Today the UI path table has no entry for 1703, so EquipFusionUILogic probably never loads when the third tab is clicked. I need to register 1703 beside 1701, 1702, 1706 and 1707, pointing at "UI/Equip/EquipFusionUILogic".

The other gap is in GC_EquipFusionHandler. After it stores vMsg.EquipFusionData, it fires Event_EquipFusionLeftSelect with the FustionBaseId. That event reads as a request to re-select a left-hand item, not to refresh the suit data. It probably leaves the SuitCount label stale. I could have the page listen for the left-select event and recount there, but that ties a data refresh to a selection change. It would also move the player's selection on every answer. A dedicated Event_UpdateFusionData says what happened. It leaves the current pick alone, so the page can redraw the suit count from the updated list. The page still needs a look to confirm it subscribes to that event. The red-point event stays as it is.

The test should pin down the whole flow in P3RefineTests, following the existing tattoo-panel test pattern and closing TattooPanel in a finally. It clicks the third tab child and waits for the page. It checks at least three worn pieces in Left/Grid, then "蓝玉套装" and "(0/10)". Next it clicks ActiveBtn and asserts the sent CG_EquipFusion carries FustionIndex 3. It then waits for "(1/10)", which is exactly what the event change fixes. Finally it selects the 布衣 entry, presses ActiveBtn again, and expects tip 30003015 for the missing material. That case depends on the fixture bag lacking the cloth's material.